After switching the UI language, the economic-efficiency (Wirtschaftlichkeit) validator is rebuilt without any values to check. Until Check runs again, it has nothing to validate. The rebuilt validator should be tied to the current values right away, so validation right after a language change reflects the real data.

Retranslate currently replaces Validator with a fresh WirtschaftlichkeitValidator so that its messages come out in the current language. The new instance has no Candidate. The comments on Check and Retranslate rely on Check setting the Candidate before use. Check does reset Candidate before validating, but anything that reaches the validator through the Validator property between a retranslation and the next Check sees a validator with no Candidate. Probably that is UI-level validation, and it then reports nothing or misbehaves.

I'll set Candidate = Werte in the object initializer where Retranslate creates the validator. I'm keeping the reset in Check because a validator shared with a copy still has to be repointed, and I'll trim that comment so it no longer mentions Retranslate. Both doc comments need to match the new behaviour. The sub-models' Retranslate calls need a look for the same issue. A test should call Retranslate and assert that Validator.Candidate refers to Werte before any Check.